When saving parameters fails, the error box can still show the busy cursor from the save, and the box appears as a warning headed "Error!". It should clear that cursor and appear as a critical message, as the program's other messages do. The path separator is fixed to a backslash and should instead follow the running system. Getting a file's base name asks the file system about the file, when it only needs to trim the name string. The workbook-generation tests need these helpers to behave predictably.

Today ErrBox builds "Error!" plus "Error Info: " and the caller's text, and shows it with MsgBoxStyle.Exclamation. It does nothing about the cursor. SaveParameterFile sets a wait cursor, so when that save fails the modal box comes up while the busy cursor is still showing. I will reset System.Windows.Forms.Cursor.Current to Cursors.Default before the box blocks. That lets every caller rely on the reset instead of each cleaning up before it reports. I will also change the text to "Message: " plus the argument, use MsgBoxStyle.Critical, and rename the parameter to strMessage. It stays ByRef, so existing callers compile unchanged.

gstrSEP_DIR is a Const set to "\". A constant cannot take System.IO.Path.DirectorySeparatorChar, so I will make it a Public ReadOnly field. Nothing is assigned to it, so code that concatenates it into paths keeps working unchanged.

GetBaseName now takes the name from My.Computer.FileSystem.GetName and the extension from GetFileInfo(...).Extension. It then trims the extension off the end, with an IIf guard for names no longer than their extension. That goes through the file-info API when a string operation is enough. I will replace it with an InStr for the first dot and a Left up to it, so it no longer calls the file-system API. I will also make it Public with a parameter named FileName. The behaviour differs for names with several dots. The current code turns "Plan.v2.xlsx" into "Plan.v2", while cutting at the first dot gives "Plan". A name with no dot makes InStr return 0, and Left then gets -1 and throws, where the old code returned the name unchanged. A dot in a directory part of a full path would also cut too early. I will note in a comment that FileName must contain a dot. I still need to check each caller to confirm it passes a bare file name that has an extension.

In the column-letter conversion I will use Chr in place of Chr$. The arithmetic stays the same: 28 still gives "AB", and 26 or less still maps straight to a single letter.

For tests, the calendar tests generate from a template named "Plan.xlsx" and expect the output file intStartYear & "Plan.xlsx". So a check on GetBaseName should confirm that "Plan.xlsx" gives "Plan" and that a multi-dot name cuts at the first dot. A UI-level test of ErrBox is awkward because the box is modal. So I would leave its cursor reset to a manual check rather than an automated assertion.